LevelManager reaches the other managers in a wordy, inconsistent way: every call goes through the generic base, as in Singleton<SaveManager>.Instance or Singleton<GameManager>.Instance, rather than through the manager type itself. This clutters the level loading, clearing and zone setup code and does not match how a singleton manager is usually addressed. I want every such access in this file to read as plain ManagerName.Instance, with no change at all in behaviour: the same saves, transitions, spawn point cleanup, zone index handling and onboarding logic as today.

LevelManager calls into several other managers: SaveManager for saving, loading gameplay data and reading the zone index; TransitionManager to fade to the loading screen; CrewManager to unregister spawn points before the level object is destroyed; GameManager for currentZoneIndex and gameSettings; and BootstrapManager for useOnBoarding and the LoadFinalized event hooked in Start. Each of these goes through the generic base type, for example Singleton<GameManager>.Instance.currentZoneIndex. LevelManager itself is declared as Singleton<LevelManager>, and the other managers are probably declared the same way, with Instance being a static member of that base.

Nothing is broken here. This is a readability and consistency problem. In C#, a static member declared on Singleton<T> can be reached through any type that derives from the closed generic. If GameManager derives from Singleton<GameManager>, then GameManager.Instance binds to exactly the same member as Singleton<GameManager>.Instance. The longer form only repeats the type name and makes lines like the waitDuration check in the loading loop, or the onboarding branches in FillZoneAndLevelArraysCoroutine, harder to read.

So I am rewriting every access in the file to the short form: SaveManager.Instance, TransitionManager.Instance, CrewManager.Instance, GameManager.Instance and BootstrapManager.Instance. I considered two alternatives. One is to cache the managers in fields on LevelManager. That would change when each instance is resolved, for example before or after the managers initialise, and so it is not purely cosmetic. The other is to add static shortcut properties, but that only adds surface. The plain type-qualified access keeps resolution exactly where it happens now, on each call, with identical timing.

The one thing to verify is the assumption above. The short form compiles to the same member only if each of those five types actually derives from Singleton<Self>. If one of them merely satisfies the generic constraint without inheriting, or inherits from Singleton with a different type argument, then X.Instance either fails to compile or resolves to something else. I still need to check each class declaration. I also want to confirm that none of them declares its own static Instance that hides the inherited one, because then the short form would bind to that member rather than the base one. The compiler will catch a missing member, but it will not catch hiding.

The call order and logic stay the same. In particular, the comment says spawn points are dropped before the level object is destroyed, and UnregisterAllSpawnPoints still runs before _spawnedElements is cleared and the handles are released. The two onboarding conditions in the zone handle's Completed callback keep their exact form: one keeps a zone when onBoarderIndex == -1 or onboarding is on, and the other counts it as missing when onBoarderIndex != -1 and onboarding is off. Nothing outside this file needs to change, since only call sites move and no signatures do.

Because the result should be behaviourally identical, testing mostly comes down to a clean compile and a quick play check rather than new assertions. If a test exists around level flow, it should still confirm three things. Starting a new game without onboarding lands on the first non-onboarding zone's index. Continuing a game takes currentZoneIndex from SaveManager.LoadZoneIndex. LoadNextLevel saves before the fade begins. Those paths touch every replaced access except the onboarding start at _zones[0], so they would catch a mis-bound Instance.